The connector display mode enum carries a pile of alias names, such as None, Disable, Hidden, All, Shown, QueryBased, Selected, Entering and Leaving. Each of them points to one of the five real modes: HideAll, ShowAll, ShowAllForSelection, ShowIncomingForSelection and ShowOutgoingForSelection. Callers mix these aliases freely, so the same mode goes by several names, and the code is hard to read and search. The enum should expose only the five canonical names. Every caller, including the diagram rendering control, should use those names and keep exactly the same behavior.

In DiagramControl, the check on a link's connector visibility reads poDiagram.ConnectorsDisplayMode. It returns false for Disable and true for All. If no reference is selected, it returns false. With a selection, Entering compares against aLink.To, and Leaving compares against aLink.From. The script-registration path skips the per-selection script when the mode is All or Disable, or when rendering is not Automatic. The code that gathers a node's links takes inputs for Selected or Entering and outputs for Selected or Leaving. All of these are aliases: Disable maps to HideAll, All to ShowAll, Selected to ShowAllForSelection, Entering to ShowIncomingForSelection, and Leaving to ShowOutgoingForSelection.

The problem is naming, not logic. The enum defines each mode once and then adds several aliases per value. Different parts of the solution picked different spellings: one file uses Shown and Hidden, another uses ShowAllConnectors and HideAllConnectors, and the button map uses All, None, AllOnSelection and so on. Someone searching for uses of ShowAll misses most of them. The aliases also suggest differences that do not exist; QueryBased, for example, is just ShowAll.

I plan to delete the alias members from the enum outright rather than mark them obsolete. Once they are gone, the compiler flags every leftover use, so none can survive unnoticed. Because each alias has the same underlying value as its canonical member, replacing one with the other changes no comparisons and no stored values. That includes reportSettings.ConnectionsDisplayMode if it is saved numerically. If any setting is saved by name, such as "Shown" or "Disable", parsing it would fail after the aliases are removed. I still need to check how report settings serialize this enum, and any string-based Enum.Parse of it. Enum.ToString on aliased values was also ambiguous before, so that needs the same look.

In this control, the substitution is mechanical: Disable becomes HideAll, All becomes ShowAll, Selected becomes ShowAllForSelection, Entering becomes ShowIncomingForSelection, and Leaving becomes ShowOutgoingForSelection. The surrounding flow stays as it is: the null-reference early return, the fallback that checks both From and To, and the Automatic-rendering guard. The comments near the script guard and the link collection still use the old names All/Disable and Selected/Entering/Leaving. I will probably update them too, so they match the code. Beyond this file, the enum declaration, the button-name dictionary and the two toggle handlers need the same renaming.

A test should fix the visibility decision for each of the five modes. HideAll always hides and ShowAll always shows, whatever the selection. The three selection modes hide everything when nothing is selected. Incoming shows only links whose To matches the selection, and outgoing shows only links whose From matches. Another check should confirm that the node link collection returns inputs, outputs or both for the matching selection modes. A third should confirm that the per-selection script is not registered for ShowAll or HideAll.